For a horizontal line, LineDrawer's midpoint comes back with an X of NaN, so anything placed at that point ends up in the wrong place. The midpoint should be finite and correct for horizontal lines, and stay the same for sloped ones.

When the endpoints differ in x, GetBetweenPoint computes the slope m and intercept b, then recovers betweenX by solving the line equation, (betweenY - b) / m. For a horizontal line m is 0. Since betweenY then equals start.y, which equals b, the expression is 0/0 and gives NaN. The doc comment even records this as expected behaviour. For steep but not vertical lines, dividing by a large m also adds needless floating-point error.

Working back through the line equation is not needed, because the midpoint's x is halfway along x: start.x + (end.x - start.x) / 2f. I could special-case m == 0 instead, but the direct form covers every slope with no division by m, and for sloped lines it gives the same value. With this, m and b are no longer used for betweenX and could be removed. I also need to update the summary comment so it says a horizontal line stays finite. Tests should check that (0,0)→(4,0) gives (2,0) and that (0,0)→(4,2) still gives (2,1), as documented.